When two players share this device, leaving a game after the second player has placed a worker, but before that player ends the turn, and then reopening it from the running games list does not bring back the state the game was left in. The reopened game should show that player's End Turn, as if the game had never been closed. Ending the turn should then pass play to the first player, who can place the next worker. Otherwise a resumed hot-seat game is wrong, or cannot go on as it should.

The display command decides whether the current player's action counts as done or whether the work-phase prompt shows again. It compares the worker counts of the current player and the other player. One branch treats the action as done when the counts are equal and non-zero and `internalGame.LastWorkerPlacedPlayer == otherPlayer.Id`. That reads backwards. Take two local players on one worker each, where the second player has just placed. The last placer is the current player, so that branch does not fire. After a reload, the second player probably gets the work-phase prompt again instead of their End Turn. The branch should fire when the current player placed this turn, which means checking `currentPlayer.Id` against `LastWorkerPlacedPlayer`. I also rewrite the comment above it to say so. The other branches stay as they are: the player is behind, animals are unplaced, or the game is in a breeding-type phase.

I could patch the reload path to restore the End Turn button directly. But the same display logic runs on every state refresh, so fixing the condition is the smaller change and the one that matches what the comment should mean. The case it must not break is the opposite one. At equal non-zero counts where the other player placed last, the current player still has to place, and that should now correctly fall through to the prompt. The online test that reopens a game at round start and after the computer's move covers the existing flows. It should still pass.

On the test side, the leave-and-reopen steps currently sit inline in the online-game loop. They are: open the menu, go to the main menu, restart the scene from `Application.persistentDataPath`, open running games, and click `RunningGame(Clone)`. I pull these into a helper so the new hot-seat test can reuse them. The `Worker()` lookup matches names starting with "WorkerP". That probably misses the piece names used in a two-player game, so I loosen it to "Worker" to find any placeable worker piece. I still need to check that nothing else named with that prefix carries a `HUDObjectDragHandler`.

The new test starts a two-player game and records the first current player. It places a worker, ends the turn, and places a worker for the second player. Then it leaves and reopens the game. It should pin down three things. Clicking End Turn returns "ok", which proves the button is back. After that click the current player is the recorded first player. And a worker piece is again available to place.